The event number decoded from panel data comes out wrong on little-endian machines, which probably throws off the upload logic that uses it. Separately, when a send is narrowed to firmware/init messages and none remain, callers receive an empty result rather than the failures.

The event number sits in three bytes at offset iDataStart + 32 and is big-endian. Today the code reverses those three bytes on little-endian hosts and only then prepends a zero byte before calling BitConverter.ToInt32. That puts the padding zero in the lowest position, so the value comes out shifted by a byte and the first byte lands in the top byte. The fix is to pad first, giving a four-byte big-endian value with a leading zero, and then reverse the whole array. That reads correctly as the 24-bit number. I prefer this over reading the three bytes by hand with shifts because it keeps the nearby bytArrUSrOld pattern intact. A test should feed known bytes, for example 00 01 02, and expect 258.

In the send filter, msgs is narrowed to RequestFirmwareMessage or InitPanelMessage. When nothing remains, the method returns msgs, which is an empty array. That is probably meant to be failedMessages, so the caller can see what was not sent. I still need to check what failedMessages holds at that point.